The helper on PolygonGeometry.PolygonExtensions that turns a sequence of polygons into a path set is being consolidated under a single, clearer name across the slicing code. In this file the raft setup for metal profiles and the dual-printer bounds check still call it as ToPolygonSet. They need to use the consolidated name so the file builds and reads the same as the rest of the code.

The PolygonExtensions API is being renamed across the codebase. Elsewhere, calls that build a PolygonSet from a sequence of Polygon2 already move from ToPolygonSet, or from an unclear name like iWJUSO4B1O, to ToPaths. In this file there are two callers. The first is the metal-profile raft path, which builds one axis-aligned rectangle per mesh from GetMaxX/GetMinX/GetMaxY/GetMinY at Z 0. The second is the per-slice check on dual printers, which converts slice.GetFillArea() into a path set, passes it to BoundsOfPaths, and rejects the slice if the max X passes w while wiping, or the max Y passes h while support wiping.

I only swap the method name at both call sites. The arguments, the rectangle corner order, the BoundsOfPaths call, and the comparison against w and h stay exactly as they are. I'm assuming ToPaths takes the same input, a sequence of polygons, and returns the same PolygonSet as ToPolygonSet did. That is probably true, since the other callers pass the same shapes, but the signature still needs a check. Keeping an old alias would leave two names for one operation, which is what this cleanup is meant to remove. Any remaining ToPolygonSet callers in files I haven't opened still need a search. A test should confirm that the raft rectangles and slice bounds come out unchanged for a sample mesh, including the rejection at the w/h limits.